Printing a help page to PDF changes how that page then looks on screen: a picture part keeps the size it was scaled to for the sheet, so the viewer draws it wrongly afterwards. Two more parts misbehave. An event with no description, or whose type has no link, fails while its height is measured or it is drawn. A grid item whose picture is taller than its title and text gets too little height, so the picture overruns the next item. The screen should look the same after printing, and these parts should size and draw correctly.

The tests already open Page_Parts.xml and check that every part kind appears and that the viewer paints without throwing. They render into a bitmap and discard it. The print test clicks the fourth toolbar button, accepts the dialog, and waits for a PDF that contains the large picture. Nothing compares the screen before and after printing. Nothing builds an event without a description or a grid item whose picture outgrows its words.

The picture part keeps one Zoom field. The screen height pass sets it and the print height pass sets it again, fitting the image to the sheet's width. Render then reads whichever value came last, so after a print the screen draws with the sheet's zoom. I am giving the print pass its own PrintZoom. Render will choose between the two by its Print flag, and the screen's zoom is left alone. Resetting Zoom after printing would also hide the symptom, but it would depend on the order of calls. I am also fixing the text position there: the height pass measures the text from Pos, not from MyP. The outage note advances by the extra 10 it was drawn with.

In the event part, MyDescription is used unguarded in both height passes and in Render. An event with no description therefore fails. Link buttons were only made under a check on LinkButton rather than on the parameter's own typeurl, and the list was only filled when a button existed. That probably lets the indexes drift away from Parameters. I will always add an entry, null when there is no typeurl. Where there is no button, the type name must still be skipped in bold so the rest of the line stays in place. The property-like part with a LinkButton needs the same null care in Dispose and GetHeight. The grid item's height should be the larger of its text and its scaled image plus its margin, on screen and on paper. While I am here, the container part should dispose its children and the grid item its image. Those are probably worth a look for other parts too.

For testing, a helper that paints the viewer into a bitmap and returns it as PNG bytes lets me compare the screen exactly. I capture it before the print and assert equality after. That pins down the zoom fix, but it depends on every pixel being the same. I still need to check that painting is deterministic between two calls with nothing changed.

In the parts test I build an event straight from an XML node with a name and type but no typeurl and no description. I render it, then require a positive height. A grid item with Large.png and one short word must measure at least 600 × 0.35 × 600 / 900. That bound assumes the picture is 900 wide and 600 tall, and that its width is capped at 0.35 of the page width, which I need to confirm against MaxWidth. Both use the viewer's own graphics, so the fonts match the real screen.